The helpers that build alert prefabs, the generic alert and the alert controller in code live as a test-only static class inside the Game.Tests namespace. Yet they describe how the game's scenes hold alerts, the same way the scene-building helpers under Host do. Keeping them apart from the other host scene helpers makes them look test-specific and harder to reuse from anything that builds scenes in code. I want these alert builders to sit alongside the other host helpers, under the Host namespace, with every existing caller still building alerts exactly as before.

Today the alert builders are a static class, TestAlerts, in Game.Tests. It offers MakeAlertPrefab, MakeGenericAlertPrefab, MakeButton and MakeController. MakeAlertPrefab creates an inactive GameObject and adds the alert component with a Canvas and CanvasGroup, and the builders wire private serialized fields through Host.Scenes.SetField. The class already reaches into Host for its field setting, so its real home is next to Scenes. Its doc comment talks about "a scene", and what it actually mirrors is how the game's scenes hold alerts.

I am moving the class into the Host namespace and renaming it Alerts, so callers write Host.Alerts.MakeController and so on, just as they write Host.Scenes.SetField. Inside the class, the Host.Scenes qualifications become plain Scenes, since it now shares that namespace. I am not wrapping it with a forwarding TestAlerts shim, because that would leave two names for one thing. A using-alias in each test file would also work, but it would hide where the helpers live. Renaming every call site is mechanical and keeps things explicit. The method bodies stay the same, so the prefabs and the controller are built identically: same names, the same inactive-then-activate order in MakeController, and the same overlay and camera wiring.

Every test that built alerts needs its references updated. That covers the storage-checker and alert-sequencing tests in this file, the open-pack, buy-more-coins and purchase-card tests, and the cloud-save conflict tests. The purchase-card prefab also uses MakeButton, so that call moves too. In these Game.Tests files, Host.Alerts resolves the same way Host.Scenes already does, so no using directive is needed. I still need to search for any remaining TestAlerts reference in files I have not touched, and to check that the moved file compiles in whichever assembly Host lives in. The alert types it names, such as Alert, GenericAlert and AlertController from IXBERO.AlertSystem, must be referenced there.

No behaviour changes, so the existing tests are the check. They must still pass unchanged apart from the qualifier. That includes the alert showing, hiding and ordering test, the animation test that attaches an animations object to the prefab before MakeController, and the overlay and close test. They pin down that the relocated builders still produce working alerts.